Several identifiers in the guiFramework code are misspelled, which makes the code harder to read and search. The module parameter map is named `m_modulsParams`. The XML-saving code uses local variables spelled `typeAtrrib`, `nameAtrrib` and `valueAtrrib`. Elsewhere there is `persistantVersion` in the settings version check and `childTablPage` in tab loading. I want these spelled correctly so that searching for "modules", "attrib", "persistent" or "tab page" finds them. Nothing observable may change: the saved XML, module load and init order, and the settings version check must behave exactly as they do now.

The plugin class keeps its loaded modules in an internal volatile OrderedMap called `m_modulsParams`. Each entry maps an IModule instance to its parameter Hashtable. Loading a type inserts into it. `GetModules` returns it as a Hashtable. The save routine, `InitModules` and `AfterModulesInitialized` walk it by index through `GetKeyAt`, and `InitModules` locks on it with `Monitor.Enter`/`Monitor.Exit`. The misspelling also appears in a comment above that lock. The save routine builds XML attributes in locals named with "Atrrib". The settings code has `persistantVersion`, and the tab loader has `childTablPage`. None of these names reaches runtime output. They are simply misspelled.

The work is pure renaming: `m_modulsParams` becomes `m_modulesParams`, the three locals become `typeAttrib`, `nameAttrib` and `valueAttrib`, and `persistantVersion` and `childTablPage` become `persistentVersion` and `childTabPage`. I also fix the comment that names the field, so searches for the new name find it. I could add a correctly named property and leave the old field in place. That would leave two names for one thing, and the field is internal, not public. Renaming it outright is cleaner, and the compiler points out every reference I miss.

The field is the only rename that can reach beyond this file. Because it is internal, other classes in the same assembly may read it directly instead of calling `GetModules`. I need to search the project for `m_modulsParams` and update every use. Something might also look the field up by name through reflection, or name it in a string. A build would not catch that, so the search has to cover string literals too. The locals and the two names in the other files are scoped to their methods, so renaming them cannot affect anything outside.

The XML format does not depend on any of these names. The attribute names come from `XML_ATTR_VALUE` and `XML_ATTR_NAME`, and the element names come from the literals "Types" and "Type" and the constant `XML_TAG_PARAM`. The values come from `module.GetType().FullName`, falling back to `m_typeName` when the key is not an IModule, and from the parameter entries. Renaming the C# variables leaves the saved document byte-for-byte the same, so existing configuration files still load.

Other behaviour stays the same as well. The map keeps its insertion order, so `InitModules`, `AfterModulesInitialized` and save still visit modules in load order. `InitModules` still locks on the same object, only under its new name. `AfterModulesInitialized` still notifies only modules that cast to IModule2. The settings check still clears `m_map` when the stored "ApplicationVersion" differs from `Application.ProductVersion`. A Tab element without a Panel child is still not kept, because `FWTabPage.Load` decides that regardless of what the local is called.

The main check is that the whole solution compiles after the field rename, and that a search finds no `m_modulsParams` left anywhere, including in strings. For behaviour, a useful test loads a plugin with two or more modules and parameters, saves it, and compares the XML with the output from before the rename. The test also confirms that `InitModules` and `AfterModulesInitialized` still run in insertion order. A settings round trip with a matching and a mismatched version would pin down that the version check behaves the same.